In Nappar the town's quest button and the guild's quest chains only come alive once the "VisitedGuild" flag is set, but nothing in the game sets it. Today the tests fake it by posting the flag or by setting and uploading it by hand. As a result a real player who walks into the guild never gets quests. The first entry into the guild should record that visit with the server, so the quest chains start and the quest button appears. The tests should then cover the whole flow a player sees, up to the guild handing out a finished quest's reward.

Right now the quest tests reach a state no player can reach. TheQuestListOpensAQuestsDetailAndMarksADoneOne posts "VisitedGuild" together with "quest_Acquisition_01" straight to player/updateeventflags before entering town. AFlagSetInTownGoesToTheServerWhoseQuestsShowTheQuestButton calls EventFlag.Set and EventFlag.Upload itself. Its own comment admits it acts "as the guild's event would". The cause is simple: Nappar's town event only handles the "Opening1" welcome, and no script sets "VisitedGuild".

The fix belongs in EventTownNappar. It already owns town-specific flags, and it can override SetSpotCallback to install a decidingSpot handler on the town scene. When the chosen spot is the Guild and the flag is not set yet, the handler sets it, uploads it, and still returns true so entry goes ahead. One alternative would be hooking the guild shop itself. But the town event is the place the class comment already describes as the owner of the "Opening1" flag, and decidingSpot fires exactly at the moment of choosing the spot. The flag check keeps later entries from uploading again.

The tests must now drive the real path, which needs a way to enter the guild. The Guild spot is found through the town's bg_ ataris_ array by SpotType.Guild, and I take its winCtrl_ name. I tap a free point on it while it is operable, until the dialog window is a Town_EnterSpot dialog showing a WinDlIt_ item. Then I tap through until Seq().IsInShop(). Characters or other windows may sit over the spot, which is why I use FreePoint rather than the centre. I retry within a bounded Run rather than tapping once, in case the first tap is swallowed.

The two old tests merge into one longer story. I register a player and post only "quest_Acquisition_01", which is the first guide quest's own condition, met before its chain starts. Then I enter town and assert that WinTwMQue is not shown and that CurrentQuests is empty. Entering the guild should start the chains. The guild should list the first quest's text in MsgSSIB, and CurrentQuests should reach 2. Returning with WinNRet to town, the quest button should be drawn with the WinTwMNQue new-arrival mark. The existing steps for the list and detail views stay as they are: "Complete" and "Reward ready to claim!", then back out.

After that, the test pins down that the guild actually pays out. I re-enter the guild and pick the first quest's entry. That should bring up WinTQDCR, and tapping it should leave two consumable_StaminaPotion in the inventory. This end-to-end check is worth having because it proves the server's answer and the guild's reward dialog agree. The reward count being 2 is an assumption I need to confirm against the quest data.

Edge cases I want to keep in mind: entering a second time must not re-upload or reset anything, and the guard on EventFlag.Get handles that. Returning true unconditionally means the callback never blocks other spots. The waits for the upload round-trip need generous timeouts, such as 10 seconds for the guild list and 20 seconds for the town's main state. The standalone flag-upload test goes away because the merged test covers the same assertions through real taps.